When the resource tree asks for templates below a node, any non-root node gets them, matched by its id as if that id were a ResourceId. A module or other node whose id happens to equal a resource id then lists that resource's templates. Templates should appear only below resource nodes.

Right now the template branch of the node listing returns early only if the Template bit is missing from the requested type, or if the node is null or has an empty FullCode. After that it filters templates with Filter.Equal("Resource", node.id). The existing comment already says this assumes the parent is a resource node, but nothing enforces it. Ids of different node kinds are probably separate sequences, so a module node's id can collide with a ResourceId and pull in unrelated templates.

I'll add a guard that returns when node.type is not (int)ResNodeType.Resource, and shorten the comment to match. I'm not trying to tell node kinds apart by id, because that is exactly what's ambiguous here. The type field is the direct signal. A resource node should still list its templates together with its dimensions. A test should build a Module node whose id equals a real ResourceId and assert that no templates come back.